Two tests sit in LootTests even though they have nothing to do with loot. One checks that a single music object lasts across scenes and is stopped and started by each scene. The other checks that loading MainMenu puts the deck's stats back to their chosen values. Both belong with the menu tests, so they should live there and be easy to find by topic.

LootTests holds OneMusicObjectLastsAndTheScenesStopAndStartIt and MainMenuPutsTheDecksStatsBackToTheirChoices at its end, after the loot-related facts. Neither one tests loot. The music test walks through About, MainMenu, Battle, GameOver, boss and Menu and asserts whether the shared Music AudioSource is playing. The deck test sets PlayerManager.playerDeck to inflated or changed stats, loads MainMenu, and expects "skelesword 2/1/2", "skull 3/2/3" and "skeleton 1/1/1". Both are about menu scene behaviour, so I'm moving them unchanged into MenuTests after the Boost test rather than creating a new test class for two facts.

The deck test builds a List<AllyCard>, so MenuTests needs a using for System.Collections.Generic. It already has System.IO, System.Linq and UnityEngine, and UnityEngine covers GameObject and AudioSource. LootTests probably keeps whatever usings its remaining tests need, so I'll check whether any become unused there. The assertions themselves don't change. The test count stays the same, and each test should still pass in its new home, since it starts with Play.NewRun() and doesn't depend on fixture state.